Our services register and unregister server custom-message callbacks using bare numbers such as 210 and 212, and the other services do the same. No one can tell what channel a number means, and it is easy to mistype it or to pair a registration with the wrong unregistration. We want every custom-message id referred to by a named definition that is shared across services.

This task service registers OnReciveTaskMsg on custom channel 210 and OnDailyAffairsMsg on 212 in its create path, then unregisters the same pair in Destroy. The numbers appear twice each as raw literals. If one copy drifts, the handler stays attached after Destroy or never fires, and nothing in the code flags it. Other services repeat the pattern with 201, 203, 216, 225, 310, 401 and 421 on the receive side, and 119, 124 and 327 on SendCustom. I'll point the task service at the shared server message definitions: SERVER_CUSTOMMSG_TASK_MSG and SERVER_CUSTOMMSG_DAILY_AFFAIRS. The other services get their matching names.

Those constants must keep the old values exactly. This is a pure rename, so 210 and 212 must still reach the same handlers. This file refers to ServerMsgDefine without the Define. prefix that other services use, so I need to check that it resolves here, probably through an existing using. A test should check that each constant equals its old literal, and that every register has an unregister with the same constant and handler.